The army test suite only drives the corps flow: the fixture territory has two extra heroes and a tech that allows one corps, but no injured units, so the injured-unit screen is never exercised. I want end-to-end coverage of that screen. Opening it from the quick button should list injured spearmen and archers. Healing the archers should leave only the spearmen and send the heal request. Dismissing part of the spearmen through the unit profile should lower their injured count and send the dismiss request. This guards a player-facing flow that touches the server.

Right now the ArmyGame fixture edits the game data so the territory screen has two heroes besides the lord and a tech granting one corps point, through "1104". ArmyTests uses it to open the corps popup and the lord's troops. Nothing seeds injured units, so the ArmHealingPopup would open empty and there is nothing to heal or dismiss. The need is fixture data plus tests.

For data, I reuse the existing Edit helper. The territory response "1201" gets an ArmUnitInjuredList with 30 of UnitType 1 and 10 of UnitType 3. Judging by the labels I wait for, those are probably spearmen and archers, but I still need to confirm the type ids. The healing response "1232" must describe the state after healing, so it returns only the 30 spearmen. That matches the intended action of healing the archers. I also update the fixture's summary comment to mention injured units, and add a comment at the edits, since the data is shared by every test in the class.

I open the popup through MAIN's Btn01_InjuredUnit quick button and wait until a CountInput shows "30". That confirms the spearmen row loaded rather than just the popup frame. I put this in a small OpenTheInjured helper because both tests start the same way. A HEALING path constant points at the ItemPanel.

To heal, I click the Healing button on the second ArmHealingItemUI(Clone). That row should be the archers if rows follow list order, which I believe but should verify. Then I wait for a screen matching a negative lookahead: no "Archer" anywhere, yet a Spearman NameLabel present. Asserting that "1232" appears in m_Game.Requests pins down that the server was actually called, not just that the UI redrew.

Dismissing is harder. Clicking the first row's profile sprite opens ArmUnitProfilePopup, and I wait for its ReqBuilding condition label. The DeleteArmBtn reveals DeleteArmUI with CountInput "0" and CountSlider at 0, which is a useful check of the initial state. I type 12 through the player's "type" command, confirm via the AlertPopup's ArmUnitDeleteMessage, and press OK. Then I expect the healing popup to show Spearman with count 18, which is 30 minus 12, and request "1233" to be sent. I'm not stubbing a "1233" response. The expected 18 probably comes from client-side bookkeeping or from the default server data, which I need to check when running. If it doesn't, I'll edit that response too.

Edge cases: the fixture is shared, so test order matters. Healing changes the list only through the "1232" reply, and if popups re-fetch "1201" each time, each test starts from 30 spearmen and 10 archers. I still need to check whether state leaks between the healing and dismissal tests. Every test closes the ArmHealingPopup so later tests find a clean screen, just as the existing corps test closes its popups.